On the accounts receivable report, the Total Accounts Receivable figure leaves out new charges posted to a member's account since their last invoice. The per-row Balance already includes them. The grand total should add those charges so it matches the sum of the balances the report shows.

Inside the loop over invoice rows, the code resets newCharges to 0 first and only then adds invoiceTotal - payments + newCharges to grandTotal. The reset comes before the add, so the newCharges term always contributes nothing. Each member's new charges end up in their row's Balance but never in the total. The existing comment even says newCharges is always 0 at that point, which describes the bug rather than excusing it.

I'll move the accumulation above the reset. The reset stays, so charges still count only once per member, on the first row. Later rows add just their invoice amount less any carried payment surplus. Removing the reset would double-count the charges for members with several invoice rows, so that option is out. A test should invoice a member, post a $12.00 charge afterwards, and rerun the report. It should check that the member's Balance reads 62.00 and that the total rises by exactly 1200 cents.